Partial inventory pushed to the channel is wrong for hotels whose rooms are connected across room types. When a room that shares a connect id with a room of another type is booked or blocked, some nights or room types come back missing or miscounted. The sync build, the new async build and the current async build also disagree with each other. Every night and room type should be counted from its own rooms, and all three builds should agree. Separately, a FENDAVEX post whose reply is not OK appears to hold the connection, so later posts to the same host stall.

In the async partial inventory build, each helper result (dtResult1, dtResvMod1, dtBlkRoom1, dtCkin1, dtCkin3) is filtered before it reaches dtMain. The filter is a substring test on SOURCE_STATUS: Contains("0") for the reservation and modification rows, Contains("2") for blocked rooms, and Contains("1") for check-ins. The helpers are already called for a specific kind of change, with the connect, N6, J, T1 and O1 flags passed in. The second pass therefore adds nothing when it agrees with the call. When the status string the helper writes does not hold that digit, the row is dropped without any sign of it. That fits the symptom. The connected-room rows, where a change on room 101 (DLX) also affects room 102 (STD) through the shared connect id, are probably the ones tagged differently, so whole nights or room types go missing from the async result while the other builds report them.

One option is to make the test exact, comparing for equality instead of a substring, or to map each helper to its true status value. That keeps a second source of truth that can drift from what the helper decides, and I would have to learn each helper's tagging to get it right. Removing the filter and importing every row the helper returns makes the helper the only judge, and that matches how the other builds probably treat these results. I will still check that no helper can return rows of another kind on purpose and rely on this filter to discard them. If one does, dropping the filter would double-count.

The test has to exercise the connected case under both inventory modes. H1 sells from its own rooms and H2 sells through a channel room block (J_IND 1). Both use CONNECT_IND 4, and rooms 101 and 102 share connect id 5. A status-9 booking on room 101 covers nights 0 to 2. Its earlier version in FO_RESERVE1 is dated last week, which checks that the old dates do not decide which nights are rebuilt. H1 also gets position rows on night 0 for both types and on night 2 for DLX. H2 gets a block of DLX for the channel agent from night 0 to night 2, with 3 rooms positioned on night 1. The expected sets are written out in full. For H1 they are DLX 8 and STD 3 on night 0, DLX 10 and STD 4 on night 1, and DLX 9 on night 2. For H2 they are zeros on nights 0 and 2 for both types and DLX 3 on night 1.

Every build must return exactly those rows, sorted, so a missing night fails as clearly as a wrong count. The two async builds run on their own open SqlConnection, and the sync build runs on the clsDbUtil. If the sync build or the _NEW build has a similar filter, it needs the same treatment. I still need to look at both.

The FENDAVEX problem is separate. wHttpPostFENDAVEX probably reads the body only on the OK path and returns an empty string otherwise, without closing the response. The unclosed response keeps the pooled connection busy. The fix belongs in that method: close or dispose the response on every path, including non-OK replies and errors.

A test can show this without timing guesses. It sets the host's ConnectionLimit to 1 and has the endpoint answer 202. Two posts then run back to back, and the second can only go out once the first reply is released. The test asserts that both finish within a 20-second guard, that the combined return is empty, and that the endpoint saw two posts.